There is no way to show a stored administrative document template in the community web application. The display page should open on a template by id and show its code, name, dossier template and parameter templates. Clients also need to create templates and read them by id through the Administrativedocuments service.

The Administrativedocuments service contract today covers dossier templates only, up to InitAdministrativeDossierTemplateEditModel. Nothing handles document templates. A page that displays one therefore has nothing to call, either to build its model or to read the template. So I am adding three operations to the interface, following the naming the contract already uses. InitAdministrativeDocumentTemplateDisplayModel initialises the screen model from a nullable template id and the init action name. AdministrativeDocumentTemplateGetById returns one template, or none when the id is not stored. CUDAdministrativeDocumentTemplate creates and updates templates and returns the created and updated entities as stored.

The client proxy also needs a matching method for each operation. Each method should keep the same BeforeRequest, OnError and AfterRequest wrapping that the existing methods use. The request and response message types have to exist as well. The service implementation also still needs checking. I want a test that creates a dossier template, then creates a document template with one required parameter through CUD. It should fetch the display page and assert an OK status, the code and name values, the dossier's name and the parameter description.